The log collector tests start their own SMTP server inside the test fixture. They probe for a free loopback port, launch aiosmtpd into a maildir, wait for it to accept connections, and point the program's mail account at it. Other mail-sending tests, such as those that drive scripts and actions, need the same real mail server and account setup, and copying all of this into each fixture would be wasteful. The server setup should be shareable by any test. Reading a received mail should also be reliable, because mail can arrive a little after the send returns.

Today LogCollectorFixture does all the mail plumbing inline. It opens a TcpListener on port 0 to find a free port and then stops it. It starts /usr/bin/python3 with aiosmtpd's Mailbox handler writing to Root/mail, and retries a TcpClient connect up to 100 times with 100 ms sleeps until the server listens. It then fills in EmailAccountManager.Instance and calls SaveToFile. Dispose kills the process and waits for it. The test reads the mail by listing the maildir's "new" folder once and calling Single on the file that contains the subject.

Other tests need the same setup. Any test that sends mail through the core, for example from a scene or a script action, would have to copy about thirty lines and the process handling. So I am moving the server into its own reusable class, MailServer. It takes the maildir, exposes MailDir and Port, and owns the process lifetime. I am not putting it behind a shared xunit collection fixture. Keeping it a plain IDisposable lets each fixture choose its own maildir and decide when the server lives and dies.

The account setup becomes SetAccount(login, password) on the server, because only the server knows the port. Login and password are parameters so that a test can exercise authenticated sending later. The log collector test passes two empty strings. The old code set Login to empty and never touched Password. Now Password is set explicitly, which probably makes the test less dependent on whatever an earlier test saved. The display name, address, and server host stay the same as before.

Reading mail becomes Mail(subject). It polls the "new" folder every 100 ms for up to 300 tries, so up to 30 s. It tolerates the folder not existing yet, because aiosmtpd may create it only on the first delivery. It returns the first file whose text contains the subject, or null. The old one-shot read could fail when the mail was still being written. It would also throw if the folder were missing. Returning null instead of throwing means a missing mail shows up in the next assertion, Assert.Matches. One difference: the old Single would have failed on duplicate mails with the same subject, and the new code quietly takes the first. Since each test uses a unique subject, I accept that.

Once the move is done, the fixture no longer needs the Diagnostics, Net, Sockets, Threading, or Scripting usings. It keeps Root for cleanup, and disposes Server before deleting Root so that the process no longer holds the maildir. The existing assertions on To, Cc, and the zip attachment should still pass unchanged against the text that Mail returns.